The APDU response parsers in the NonSafe formatter namespace cast enum members to their own type when storing them in the parsed response, for example (LinkCommandType)LinkCommandType.COB_CCB or (CommandResponseCode)CommandResponseCode.SUCCESS. These casts do nothing. They clutter every assignment, trigger redundant-cast analyzer warnings, and suggest to readers that some conversion is going on. I want these parsers, including the compatible-module-for-replace response, to store enum values plainly. Behaviour must not change: every parsed response entry should keep exactly the same value and type.

Right now, the compatible-module-for-replace parser writes three kinds of values into parsedResponse: the command name under CMD_NAME, CommandResponseCode.SUCCESS under CMD_RESPONSE_CODE on both success paths, and CommandResponseResult.SYSTEM_IMAGE_WRONG under CMD_RESPONSE_CODE when the inner check fails. Each is wrapped in a cast to the enum's own type. An identity cast on an enum member compiles to nothing, so the value boxed into the dictionary is the same either way. Dropping the cast cannot change what callers read back or how they compare or unbox it.

The same pattern shows up in the CCB and change-password parsers, and probably in other formatters as well. I'm cleaning them all in one pass so the style stays consistent, rather than relying on a suppression or an editor setting. I'm deliberately leaving casts that really convert something alone, for example anything that turns an int or byte into an enum. Only casts where the source already has the target type come out.

One thing I notice along the way is that this file stores a CommandResponseResult under CMD_RESPONSE_CODE, while the CCB parser puts SYSTEM_IMAGE_WRONG under CMD_RESULT_TYPE. Changing that would change behaviour, so it doesn't belong in a cast cleanup, but it needs a separate look. For tests, the existing parser tests should pin down that each key holds the same enum type and value as before. That covers CMD_NAME, CMD_RESPONSE_CODE and CMD_RESULT_TYPE on the success, empty-list and failure paths.